Running two BSX3x plug-in instances at once breaks the first one. A second instance takes over the event that the first instance's streaming worker waits on, so the first worker gets parked or woken by the wrong instance. Each instance must control only its own worker. Disposing a plug-in should also stop its worker cleanly instead of leaving it to process one more batch of data.

Today `_manualEvent` is a static field, yet every constructor assigns a new `ManualResetEvent` to it. When a second plug-in is built, the first instance's worker loop calls `_manualEvent.WaitOne()` on the newer event. Setting or resetting the event from the first instance no longer reaches its own worker. The fix is to make the event an instance field. Keeping it static behind some guard would still share one event across instances, and that sharing is the actual bug.

The worker loop checks `_isDisposed` only at the top. It is a plain bool written from another thread, so the worker may not see the update promptly. Even when it does, a wake-up during dispose runs `StreamingDataProcessing` one more time. I'll make `_isDisposed` volatile and re-check it right after `WaitOne` returns, then break out of the loop. Dispose probably has to set the flag before it signals the event, and that ordering still needs a look. A test should create two instances, stream with one while the other exists, and then check that disposing one leaves the other's worker running.